The GCI service message class in the communication simulation adapter writes the 28-byte header length as a bare number in many places: when building messages with and without data, when reading the data back, when replacing the data, and when building a reply. Because the same magic number repeats, changing the header layout or checking the offsets means hunting down every occurrence, and missing one would quietly corrupt messages. I want the header length defined once and used everywhere, with the bytes produced staying exactly the same.

Right now GciService hard-codes 28 as the header length. The no-data constructor allocates 28 bytes, the data-taking constructor allocates 28 plus the data length, and the data-taking constructor copies the payload in at offset 28. The data getter reads from 28 + i, SetData allocates a new array of 28 plus the data length, copies the first 28 bytes, then writes the payload from offset 28. The reply builder copies only the first 28 bytes. Each of these places has to agree on the same offset, and nothing in the code ties them together.

I'll route all of them through one named constant, HEADER_SIZE, with value 28, and define it next to the class's other members if no such constant already exists — that needs a check before adding. I am deliberately leaving the 20 in the Size calculation alone. The comments say Size counts only 20 of the 28 header bytes, so that is a separate quantity, and folding it into the header constant or deriving it from it would change what Size reports. The Convert.ToUInt16 call on 20 plus the data length therefore keeps its current overflow behaviour.

Since this is only a rename of a literal, no behaviour should change. Buffer lengths, copy offsets and the loop bounds come out numerically identical. The existing comments that mention 28 bytes still describe the result accurately, so they can stay. The redundant bounds checks inside the copy loops sit outside the scope of this change, and I'm not touching them here.

A test should confirm the bytes are unchanged. A message with no data should be 28 bytes long. A message built with data should be 28 bytes plus the payload, with the payload starting at offset 28 and Size equal to 20 plus the data length. Reading the data back should return exactly the payload. After SetData, the header bytes should be preserved and the new payload should sit at offset 28. A reply should carry only the 28 header bytes copied from the request.